The shipping model reports the integration as ready even when the loaded wizard does not implement IShippingIntegration, so later calls run against a null integration. The confirm step also throws when the saved-shipment lookup returns no results list. Both should fail gracefully rather than crash.

During setup, the wizard is cast to IShippingIntegration only if it implements that interface, yet IntegrationReady is set to true whether or not the cast happens. When the wizard is some other type, integration stays unassigned, probably null, while the flag claims readiness. Code that checks IntegrationReady before calling into integration would then hit a null reference. The fix is to set the flag inside the type-check branch, so it is true only when integration is actually assigned. If the wizard has the wrong type, IntegrationReady is then left at whatever value it had before, which is probably false, though the initial value still needs a look.

In the confirm path, data starts as an empty ShipmentWriteBackInformation and is replaced with results[0] when results has entries. The comment says an empty record comes back when the lookup fails, but results itself may be null in that case, so reading Count throws. Adding a null check keeps the empty-record fallback. Tests should cover a wizard that does not implement the interface (the flag stays unset) and a null results list (ConfirmComplete carries the empty record).